When the firmware sends back an empty response to the COM port query, the control throws on XML parsing instead of just disabling Try Connect. Reading the selected port can also throw when nothing is selected. Both cases should degrade quietly to "no port."

Right now the control passes strResponse straight to resDoc.LoadXml. An empty or null answer from the firmware makes that call throw, so we never reach the existing logic. That logic already treats an absent COMPortList node as "not a port list" and disables Try Connect. I only parse when the string has content. The XmlDocument then stays empty, SelectSingleNode returns null, and the existing absent-node path handles it. I prefer that to a try/catch or an early return, because it reuses the behaviour that is already there instead of adding a second exit.

The selected-port getter has the same kind of gap. Once m_isVirtual is false, it calls coBoCOMPort.SelectedItem.ToString(). That throws whenever the combo box has no selection, which is likely after an empty list. I add a null check so it falls through to string.Empty, the value it already returns in virtual or unknown mode.

Tests should cover three cases. An empty or null response should leave Try Connect disabled and raise no dialog state. Reading the property with virtual mode false and no item selected should give an empty string. A normal response should still fill the list.